Removing a Lua callback from a Button, Toggle, Dropdown or Slider does not fully detach it. The Lua function is disposed and forgotten, but the C# listener that calls it stays on the component's event. After removal, clicking the button or changing the value still tries to call a disposed Lua function. If a callback is added again, the control fires twice.

Removal should take off exactly the listener that the add call attached. Any other listeners on the same event must stay untouched. The component should also behave cleanly if it is registered again.

Right now AddButtonClick, AddToggleChange, AddDropDownChange and AddSliderChange each store the LuaFunction in a per-type dictionary keyed by the GameObject name. Each then attaches an anonymous lambda to the component's event, and that lambda captures luafunc. The matching remove methods look the function up by name, call Dispose on it, null it and drop the dictionary entry. None of them touches the event itself. No reference to the lambda is ever kept, so there is nothing to pass to RemoveListener. That is the root of the bug: the component's event keeps the closure alive, still pointing at a LuaFunction that has been disposed.

The simplest fix the code suggests is RemoveAllListeners on onClick or onValueChanged. I don't want that. Other C# code may have added its own runtime listeners to the same event, and clearing them all would silently break those. What I need is the exact delegate instance that was added. So in each add method I'll assign the lambda to a typed local first: UnityAction for the button, UnityAction<bool> for the toggle, UnityAction<int> for the dropdown and UnityAction<float> for the slider. I'll record it, then pass it to AddListener. In each remove method I'll fetch it back, cast it to the same typed action and call RemoveListener with it.

For storage, one dictionary keyed by UnityEngine.Object with Delegate values covers all four component types. Four typed dictionaries would mostly duplicate each other. I'm keying by the component itself, not by name as the existing dictionaries do, because the listener belongs to that particular component instance. Two objects that happen to share a name should not get mixed up. The cost is a cast on removal. Each remove method only ever reads back what its own add method stored for that component, so the cast matches.

On edge cases: removal uses TryGetValue, so a component without a recorded listener just skips RemoveListener and doesn't throw. The entry is removed from the map afterwards either way, so nothing stale is left behind. Storing with the indexer rather than Add means re-registering overwrites the old entry instead of throwing. In practice the name-keyed Add just before it probably throws first on a duplicate name anyway. The unhooking goes inside the same branch that already disposes the function and removes the name entry. That way the listener and the Lua function are released together and never end up out of step. Keeping the component as a key also holds a managed reference to it until removal, which is another reason to make sure removal actually clears the entry.

Separately, the routine that clears m_DotItems, m_UIIconList and m_UITextureList doesn't clear m_UISpineList, which looks like an oversight next to its siblings. I'll add that clear there. It still needs a look whether anything should also reset the new listener map at that point, and whether anything tears these registrations down without going through the remove methods.

A test should register a Lua callback on each control type and then remove it. Invoking the event afterwards must not reach the Lua function or raise an error about a disposed function. A separate C# listener added to the same event must still fire after removal. Registering again after a removal should produce exactly one call per click or value change.